The sort settings form reads and writes the axis sort Method the wrong way. Choosing "descending, keep hierarchy" saves asomBASC, and a stored asomDESC opens as ascending with the hierarchy box clear. Configurations made in the form therefore disagree with what the enum names say and with the other code that reads Method. The form should treat ASC and DESC as ascending and descending with the hierarchy kept, and BASC and BDESC as the same two directions with the hierarchy broken. Loading and saving must stay exact inverses of each other.

When the form loads, it sets _rgAscDesc to ascending (index 0) for asomASC or asomDESC and to descending for anything else. It checks _chSaveHierarchy for asomASC or asomBASC. ConfigurationGet mirrors this. Ascending with the box checked gives ASC and ascending without it gives DESC. Descending with the box checked gives BASC and descending without it gives BDESC. The comments describe this in terms of BasedOnHierarchy and BasedOnFirstMeasure variants, so the form treats the leading "B" as the family and the DESC ending as something like the TwoWay variant. The enum names read differently: ASC and DESC are the directions, and a leading B marks the hierarchy-breaking variant. The form is internally consistent, so a round trip inside it looks fine. But it pairs DESC and BASC with the wrong direction and the wrong hierarchy setting compared with what the names mean.

The fix is to change the mapping in both places together rather than patch one side. On load, index 0 should come from ASC or BASC, and the box should be checked for ASC or DESC. On save, ascending gives ASC or BASC and descending gives DESC or BDESC, with the box choosing the non-B value. Only the pairing of ASC and BDESC stays the same in both mappings. I'll rewrite the comments to use the enum names directly. The old BasedOn* wording is what hid the mismatch. The default for a missing attribute stays asomDESC. That now loads as descending with the hierarchy box checked, and the comment has to say so.

The mapping also exists outside this form. Another reader of Method treats a missing value as breaking by defaulting to asomBASC, yet it returns true for asomBASC, and it returns true for asomASC as well. From the "counts as Breaking" comment, that true probably means the hierarchy is kept. So its BASC test should become DESC, which makes ASC and DESC the hierarchy-keeping values and leaves the missing-value default as breaking. Other code that reads this attribute still needs a look for the same inverted reading. Stored configurations written by the current form carry the old meaning. For example, "ascending, hierarchy broken" was saved as DESC and will now open as descending with the hierarchy kept. I'm not adding a conversion for old files, but this is worth noting.

A test should load each of the four enum values and check both the selected direction and the box state. It should also load a node with no Method and expect descending with the box checked. Finally, for each of the four combinations of direction and box, it should save through ConfigurationGet, reload, and confirm the form state and the written value match: ASC, BASC, DESC and BDESC respectively.